The refer form's properties for its selector, date and time controls are still typed against the old AxBelrovioControls wrappers (AxBelrovioSelector, AxBelrovioDate, AxBelrovioTime). The project is moving to the AxAtashControls library, and related forms such as the flow-work form are moving with it. As long as this form points at the old types, it cannot work with controls created from the new library. The form should build and behave as before, with every one of these properties typed against the AxAtash equivalents. The property names that callers use should stay the same.

Today the refer form exposes its destination, follower and priority selectors as AxBelrovioControls.AxBelrovioSelector. The deadline, flow date, event date, back date and the unused AxBelrovioDate1 are exposed as AxBelrovioDate, and atmFlowTime as AxBelrovioTime. The rest of the migration creates these controls from AxAtashControls. The designer body for this form builds aslDest as an AxAtashSelector, and frmFlowWork now instantiates AxAtashDate and AxAtashTime. These property types therefore no longer match the objects assigned to them. The fix is to retype each property to the matching AxAtash class: Selector to AxAtashSelector, Date to AxAtashDate, Time to AxAtashTime.

I am keeping the property names exactly as they are, including AxBelrovioDate1, which keeps its old-looking name. Renaming properties would ripple into every caller and into the designer wiring for no benefit. The backing field for that property, however, becomes _AxAtashDate1. That means the field declaration has to change in step, and any other code touching _AxBelrovioDate1 still needs a look. The backing fields for the other properties also have to change to the new types wherever they are declared.

I could have added a using alias that maps the old namespace name onto the new one. That would hide the migration and leave misleading type names in the source, so I prefer explicit fully qualified AxAtashControls types, matching what frmFlowWork does.

The riskiest part is the aslDest setter, which attaches a Change handler to a newly assigned control. Assigning the same control again leaves the handler attached once, and assigning null only detaches. That only carries over if AxAtashSelector raises a Change event with a signature compatible with the existing handler, which I still need to confirm. aslFollower and aslPriority attach nothing, so for them only the type changes.

AxBelrovioDate1 is not created by the new InitializeComponent, so it stays null at runtime, and nothing should rely on it being set. Other places in the project that still name AxBelrovioControls, in this form or elsewhere, still need to be checked.

For verification:
- The project should compile with no remaining references to the old namespace.
- The refer form should open and show its tabs.
- Setting aslDest to the same selector twice and raising Change should run the handler once.
- Setting aslDest to null should leave no handler firing.